Several gameplay and library pieces have no automated tests: the camera that follows the player and detaches when the player dies, the UI viewport that frames a region of a source camera, the randomizer that changes the curved-world bend over time, the tiled sprite's geometry and pixel snapping, the RK4 integrator, the colour palette, language-pack loading, time-scale easing, and the static game events. A regression in any of them would go unnoticed until someone plays the game. I want tests that pin down how each of these behaves today, so later changes that break them fail the build.

The test file already has a `Parts` base class and a `PartsExtensions` helper. They give me `StartRun`, a `Run` that takes script commands such as "wait 3.1" and "swipe left", `New<T>` with an optional configuration callback, and `WaitUntil`. That is enough to drive scenes frame by frame without a real device. I plan two new fixtures that build on it. `CameraTests` holds the pieces that move or frame the view. `LibraryTests` holds the small self-contained utilities. Splitting them this way keeps each class's setup simple.

For the camera, the run is the only realistic test. I start it, wait out the intro, and swipe left. The camera's local position should then settle at (1, 3, -6), so it shifts toward the side. A swipe up should lower it below y = 3. Once `Stats.instance.isDead` is true, the camera should have no parent. `CameraFollow.instance.Reset()` should put it back under the player at (0, 3, -6). For the viewport, I place two corner transforms halfway to the edge of a 60° field of view at distance 10 with a 16:9 aspect. The rect offset should then come out at 0.25, the height at 0.5 and the orthographic size at 1. For the curved world, I sample the global X bend every half second, 60 times. It must stay within 0..4, Y must stay at -2, and both endpoints must appear along with at least one value between them. That last check proves it eases between the listed values and does not jump.

The tiled sprite needs an inner rect, and that lives in a private field `mInner`. I set it by reflection rather than building a full atlas sprite entry. With a 64-pixel texture, a 32-pixel inner rect and a scale of 100, each tile spans 0.32. So three full tiles plus a cut one per axis gives 64 vertices. The last quad should be clipped at x = 1 and y = -1, with UVs trimmed to match. The vertex colour alpha should come from the panel's 0.5 alpha, which gives 128. The same test checks that `MakePixelPerfect` rounds position and scale and forces z scale to 1.

The other utilities get direct checks. RK4 under constant acceleration should match the exact kinematic result. The palette's first entry has r = 0.16 and takes the given alpha. An index past the end gives zero RGB with alpha 1. For `GameEvents`, I enumerate the events by reflection. For each one I subscribe, call the matching static "On" + name method, and expect exactly one raise. New events are then covered automatically.

Language packs are binary. I write a small packer that emits big-endian integers and big-endian UTF-16 characters in the layout the reader probably expects. The format details still need a check against `LanguagePack.Create`. The test clears the private static `StringTranslations` first, so state from earlier tests does not leak in. With nothing loaded the lookup should return "NO_LANG". After loading language 1, "TID_B" should read "zwei". An unknown id should come back unchanged. `TimeManager` should set the scale instantly, then ease to 1: partway after half a second and exactly 1 after a further second.

No production code changes here. The file probably needs `using` directives for System.Reflection, System.IO, System.Text, System.Linq and System.Collections.Generic, and I'll confirm which ones are already present. Tests that touch globals, such as the time scale, the curved-world controller and the translation table, may need to leave them as they found them. I'll check how `Parts` resets state between tests.